The new-then-edit test for the NEAG52 screen (the 総合事業 service code change entry, saved to N9006_SGSARVIDOTBL) leaves the service name column blank in its second row. Nothing therefore confirms that a service name typed on that screen is stored in N9006_SVCENM, or that it survives when the record is later edited. That gap matters because a lost service name would go unnoticed. The second record should carry a real service name, such as 訪問型独自, and after the edit the stored row should show it next to the date, SVCESR code, start and end months and units.

Row52 feeds NewThenEdit for NEAG52. Its second row fills the date, 異動区分, insurer 131011, SVCESR index 1, code 2222, start month 令和06年05月, end month 令和07年03月, an empty string and units 200. From the column order, the empty string is probably the service name field. The test edits column 4 to 3333, checks the concatenated codes are 1111,3333, and checks that RECSEQ 0002 reads 20240501|A2|202405|202503|200. So the edit keeps the other columns. Because the name is blank, though, a save path that dropped or cleared N9006_SVCENM would still pass.

The fix is to put 訪問型独自 in that slot and add N9006_SVCENM to the SELECT for RECSEQ 0002, so the expected string gains a trailing |訪問型独自. I am widening the existing concatenation instead of adding a second query, which keeps the check in one assertion. The order follows the existing chain, with the name appended last. I am leaving the first row's name blank. That keeps a blank case in the fixture, though this assertion does not check the stored value for that row. The first row's units of 100 stay out of the checks as before. The text is Japanese, so it has to come through the input path and the SQLite concatenation unchanged. If the column stores fixed-width or padded values, the expected string would need adjusting, and I still need to confirm how N9006_SVCENM is written.

This test should pin down that the service name entered on the new record is still stored after the code is edited to 3333. If the screen logic does not yet write the name, that logic needs a look. Separately, the NEAGWT startup error paths now call Me.Hide() instead of Me.Dispose() before showing their message boxes. That is unrelated to this assertion.